The photogallery design-time object names its preview image "snappy shot" throughout: the public bitmap field, its lock, its ready flag, the background worker, its handlers and the URL helper. One flag is also misspelled ("Loadin"), and the URL format local is an unclear abbreviation. The comments already speak of a "snapshot", so code and prose disagree, and anyone reading or testing the class has to learn the odd spelling. Please use the plain word "snapshot" consistently, including on the public field that tests read. Drawing, downloading, locking and error handling should behave exactly as they do now.

The class keeps a downloaded preview of the chosen gallery in a public Bitmap field, m_snappyShot. Draw and DrawThumbnail read it under m_snappyShotLock. A BackgroundWorker, bgWorkerGetSnappyShot, fetches a new one in bgWorkerGetSnappyShot_DoWork. That handler sets m_isLoadinSnappyShot and clears m_snappyShotIsReady before it downloads from getPhotogallerySnappyShotUrl. It swaps the bitmap under the lock on success and disposes of it and nulls it on failure. The completion handler clears the loading flag and asks the kernel to reflect the size change, and GetAnchorFlags hides the anchor hints while that flag is set. The URL helper formats a local called SHRoute with the object's width and height and the albums-button setting.

Nothing is broken in behaviour. The trouble is the vocabulary. "SnappyShot" is not a word the rest of the code or its comments use for this image, "Loadin" is a typo, and "SHRoute" tells the reader nothing. The summary comments already say "snapshot" in places, so the names and the prose describe the same thing in two ways.

I will make a straight rename and use "snapshot" everywhere. The field becomes m_snapshot, and the lock, ready flag, loading flag, worker, both handlers, the URL helper and its locals follow. Fixing "Loadin" while I am there costs nothing. I considered leaving the old public field in place with an obsolete alias for outside readers. But a Bitmap field cannot alias another field, and a wrapper property would leave two names for one thing, which defeats the purpose. The field is public, so the rename touches every reader, and that is the price of doing it once.

The edge to watch is that the rename must stay purely textual. The lock object has to keep guarding the same reads and writes in Draw, DrawThumbnail and both DoWork paths. The `PixelateImage(ref ...)` call has to keep referring to the same field. The DoWork and RunWorkerCompleted subscriptions in InitializeContent have to point at the renamed handlers, and the IsBusy check before RunWorkerAsync has to use the renamed worker. The format string itself must not change, because the server expects the width and height in px, quality=0, and albumsButtonVisible as 0 or 1. I will also update the summary comments that mention m_snappyShot so they stay accurate.

Other code has to follow. The test suite reads element.m_snappyShot directly. It checks the size after regeneration when a gallery is chosen, and that the field is null when none is chosen. Both assertions need the new name. Other projects may also touch the public field, so I still need to search the solution for m_snappyShot and the other old names before I consider the rename complete.

For tests, the existing ones already pin the behaviour that matters. With a gallery chosen, the snapshot after ReGenerateAndWait is 200 by 100 and the drawn corner is SteelBlue. Without a gallery, the snapshot is null and the corner shows the grey placeholder. Those should pass unchanged apart from the field name. That is the evidence that the rename altered no logic. A successful build catches any reference I missed, so no new test is needed for a rename.